The Seeker projectile reaches the shared particle vertex buffer, the vector helpers and the game's audio object through members with unclear short names. These read like noise in the class, its doc comment and its inline comments. Anyone trying to follow how a seeker stores its position, tint and sprite size, or how it steers, has to look up each name by hand. The same members are used under those names in other classes too. Seeker should read clearly, with behaviour exactly as it is today, so that later work on homing and rendering is easier to review.

Seeker keeps no position or colour of its own. GetPosition and SetPosition read and write a field on World.fie.ehh(index), and GetColor and SetColor do the same with a second field. SetStrength calls eif(64 + strength) on that slot, and that call sets the sprite size. Steering lerps the acceleration 10% toward VectorMath.ccu(from, to), both toward a target and toward the origin. The death sound goes through ExceptionReporter.Game.eha. All of this works. The only trouble is that ehh, ehy, ehz, eif, ccu and eha say nothing about what they are, and the class doc comment and the steering comment repeat those names.

I will rename the members to what they do rather than wrap them in helpers inside Seeker. A local alias would leave the unclear names in place for every other caller, and other classes use the same members. Vortex calls the vector helper and the game's audio object, and SpaceObject plays sounds through the game as well. So the slot array becomes Vertices, with Position, Tint and SetSpriteSize on each entry. The steering helper becomes VectorMath.Direction, and the game's audio member becomes Audio. The renames go in the declarations and at every call site across the project. The comments in Seeker need updating too, since the class summary names World.fie.ehh and the steering comment names VectorMath.ccu. I will leave World.fie, World.fid.egn, cnz and cEntityDisplay alone for now. They are still unclear, but renaming them widens the change without a clear reading of their purpose.

The risk is a call site I miss. The compiler will catch any reference to the old member names. A string or reflection lookup would not be caught, so that probably still needs a look. Nothing in the logic changes. The slot value stays 64 plus strength, so Deactivate's reset to 64 still matches. The audio emitter still follows every SetPosition, and both lerp factors stay at 0.1.

Since behaviour should not move, tests should pin down the existing contract. After SetPosition, GetPosition should return the same vector from the vertex slot at the seeker's index, and the emitter position should match it. A tint set through SetColor should read back unchanged. SetStrength should leave the slot's sprite size at 64 plus strength. The direction helper should still give the same unit vector for a given pair of points, so homing toward a target and drifting toward the origin keep their current paths.